Connecting to the PostgreSQL database fails when the password, or any other connection value, contains characters such as ';' or '='. The value is pasted into the connection string unescaped and breaks it apart. Credentials with these characters should connect normally, because real passwords often include them.

Today the connection string is built with string.Format: server, port, user id, password, database and commandtimeout=600 are joined with semicolons, and each value goes in raw. A password like elm;en=ix ends its value early at the ';', and the rest reads as an extra key named en. DbConnectionStringBuilder from System.Data.Common quotes values as needed, so I can set each key through its indexer and read ConnectionString. I keep the same keys and the 600-second command timeout. Escaping by hand would mean re-creating the builder's quoting rules and is easy to get wrong.

The builder's output has no trailing semicolon, unlike the old string. The test helper that appends "pooling=false;" to the connection string would then glue onto the last value, so it has to prepend the separator instead. A test should change the role password to one containing both ';' and '=' and check that a merge run using that password exits with code 0.